The kitten squish test assumes a squish only ever flattens a kitten's height, but a squish can also compress its width when the push is closer to sideways. The test should accept either axis. The new enemy tests also need the existing kitten-grab setup.

Right now the squish test in KittenTests watches kitten0 for 100 frames and records only the smallest localScale.y. It then asserts that this smallest value dropped below 0.9 and that the scale returns to Vector3.one. The new rule tests pin down that a squish takes the nearer axis: a push from the side leaves the scale at (0.5, 1, 1). If this test's squish lands on the x axis, y never dips and the test fails even though the kitten squished properly. The simplest fix is to read the whole scale each frame and track the minimum of x and y. That checks "it squished somewhere" without deciding in advance which axis wins. I leave z out on purpose, since neither axis case changes it. The final reset check to Vector3.one stays the same.

Separately, EnemyTests needs a kitten already settled, frozen and grabbed so the player can throw the heavy one at the tank. KittenTests.Grab already does exactly that. It is private static, so I make it internal static and reuse it rather than copy the setup. That keeps a single definition of how long to settle and how to point at a kitten. The two test classes are probably in the same assembly, so internal should be enough access and nothing wider is needed.